The test that walks planet levels up to 15 and records when each enemy kind unlocks builds the same six-flag snapshot of the `SpawnEnemies` enabled flags twice, before and after each `End_Level` call. The duplicated list is easy to let drift, for example if a kind is added to one copy and not the other. I want a single definition of the snapshot with no change in test behaviour.

Right now the loop copies the six flags into an array literal before `StartLevel.End_Level()` and into a second, identical literal after it. The flags are `isBug_Enabled`, `isQuick_Enabled`, `isUFO_Enabled`, `isGiant_Enabled`, `isGunslinger_Enabled` and `isBoss_Enabled`. The loop then compares index by index over six entries and records `planetLevel` in `unlocked` whenever a flag turns from false to true. If someone edits one copy and not the other, the indices stop lining up and the test quietly checks the wrong thing.

I'll add a small local function in the test method that returns a fresh array of the flags, and call it for both `before` and `after`. A local function fits because it is scoped to this one test and reads the static fields at the moment it is called, so each snapshot still reflects the state at that point. I don't want a shared field or a cached array here, because a reused instance would make `before` and `after` alias each other. The loop bound of 6 stays the same, and so do the comparison and the assertions. This is a pure refactor, so the existing assertions already cover it and nothing else needs to change.